The User Manager screen prints a "▼" dropdown arrow next to "Show:". That character has no glyph in the 256-glyph screen font, so once the screen is opened it stops refreshing. The arrow should draw with a glyph the font has, and the screen should keep redrawing.

UserManager builds its header with UserLib.Video.Print. After "Show:" and the 15-space field it writes a literal "▼". The font only holds 256 glyphs. Judging by the test comment, a character it can't map makes the screen stop refreshing, so opening User Manager probably freezes the display. The simplest fix is to use the code-page position for the down triangle, \u001F, which lies inside the 256-glyph range. I'd rather fix it at the source than have the renderer fall back silently, because a fallback would hide other bad characters.

The test needs to get to the screen the way a player does. It starts a new game, sets Special0 and the "tutorial" flag, and opens the computer view. It then advances the game clock in half-second steps until "Computer Info" shows, types "u", and waits for "User Manager". Last, it calls Video.DrawText directly. Any character without a glyph should surface there rather than go unnoticed.